The submenu script is harder to read than it needs to be. Unity object references are checked through explicit bool casts, a null texture argument carries a needless cast, and the arrow's final downward nudge goes through a throwaway local variable. The aim is to make these spots read like ordinary Unity C#, in line with similar tidying going on elsewhere in the menu code, so the scroll, shop and boost logic is easier to follow. Nothing players see should change: lookups, texture fallbacks, scrollbar visibility and arrow placement must all behave exactly as they do now.

Several fields in Menu_SubMenuSc are Unity objects that get checked before use: ArrayRoot, IC, CC, SliderIndi, and the icon texture loaded in IniBoostArray. Each check is written as an explicit bool cast, such as `(bool)ArrayRoot` or `!(bool)IC`. The cast calls Unity's implicit bool conversion on UnityEngine.Object, which returns false both for a real null and for an object that has been destroyed. Writing `if (ArrayRoot)` or `if (!IC)` invokes that same operator, so the cast adds noise and nothing else. The lazy lookups of InAppControl and CharacterController, the one-time capture of ArrayRootStartPoint, and the icon fallback all keep working the same way.

Where `(bool)` stands inside a larger condition, I keep the surrounding logic as it is. In UpdateSlideIndi, `ArrayRoot && (TempArray.Count > 4)` works because the implicit conversion applies to each operand of `&&`, and the check that TempArray has more than four slots does not change. In the ActiveMenu == 5 path, the `!IC` lookup still runs before `IC.connectionEstablished` is read.

The code suggests another option: rewriting these checks as `!= null`, or tightening them with `is null` or `?.`. I am not doing that. The `!= null` form would also go through Unity's overloaded equality, but it makes the lines longer and moves away from the style the rest of the project is heading toward. Other files in this group already use `if (sprite)` and `if (pop_Text)`. The `is null` and null-propagation forms skip Unity's override, so a destroyed ArrayRoot or IC would stop being found again. That would be a real change in behaviour. Plain implicit truthiness is the only rewrite that exactly matches what the casts do.

In the icon fallback, the `(UnityEngine.Texture)null` argument to `material.SetTexture("_MainTex", ...)` can become a bare `null`. The first argument is a string literal, so the call should still resolve to the string-and-Texture overload. I still need to confirm that the Unity version in use has no other two-argument overload taking a string that would make the call ambiguous. If one exists, the cast has to stay.

At the end of the arrow positioning, the code reads Arrow.position.y, subtracts 0.041, stores that in ArrowYValue, copies Arrow.position into pos, and writes the stored value back. Vector3 is a struct, so copying the position and then doing `pos.y -= 0.041f` gives the same result without the extra local. The guard stays as it is: the nudge is skipped only when TrgPos.y is greater than 1000, so a target of exactly 1000 still gets the nudge.

Nothing else needs to change for this. The other edits in this group are local renames and inlining that do not affect this class's public methods. This file keeps every public signature, including GetCharMenu, which UiMainMenu calls. Since the intent is to change no behaviour, a test should check things that hold both before and after. ArrayRoot should be reset to ArrayRootStartPoint when it exists. IC and CC should be looked up only when they are missing, including after the previous object has been destroyed. A boost without an icon should get a null _MainTex. The slider background should show only when ArrayRoot exists and there are more than four slots. The arrow should end 0.041 below its placed position unless TrgPos.y is greater than 1000.